The data layer should run on the standard sqlite-net package instead of the project's own SQLite namespace. Random question selection is also wrong: the question with the highest number is never picked. If a caller asks for as many questions as exist, selection can never finish. Every question should be selectable so that quizzes cover the whole pool.

The database file imports AppDemonstrator.Core.Data.SQLite. The entities now take PrimaryKey, AutoIncrement and Ignore from the SQLite namespace, so I switch the import to match. While doing that, I look at the delete helper. It builds a blank new T() that carries only the Id, purely so Delete has an object with the primary key. sqlite-net can delete directly by primary key value, which I expect to be cleaner, so I pass the id to Delete<T> instead. I still need to check whether the new() constraint on the method is used anywhere else before I drop or keep it.

The random picker calls Randomizer.RandomNr(1, numberOfQuestions). According to its documentation, RandomNr returns a value from min up to but not including max, because it wraps Random.Shared.Next. So the highest number is never drawn. When count equals numberOfQuestions, the while loop that rejects ids already in idList keeps redrawing forever, because the only missing id can never come up. Passing numberOfQuestions + 1 in both the first draw and the retry fixes this. I keep RandomNr's exclusive semantics rather than changing the helper, since other callers probably rely on it. This still assumes the question ids run from 1 to numberOfQuestions without gaps, which I should confirm.

A test should request every question and check that the call returns and that the highest id is included. It should also delete a row by id and confirm it is gone.